In ParkingTimerColorChanger's colour update, two local variables are named as if they were interval lengths, but they hold absolute points on the parking timer. Anyone reading or tweaking the blend maths gets misled about what the values mean, so the names should say what the variables actually hold.

Right now `currentInterval` is simply `times[nextIndex]`, the timer value where the current segment ends. `colorChangeInterval` is a weighted mix of `times[nextIndex - 1]` and `times[nextIndex]` using `changeStart`, which gives the moment the blend starts (the comment's example puts it at 17.5). `colorChangeInterval` is compared against `GameSession.parkingTimer` and subtracted from it, and `currentInterval` is the end point the blend runs toward. So both are timestamps, not durations. The name "interval" misleads, especially since the real interval in the ease formula is their difference.

I'm renaming them to `nextTime` and `colorChangeTime` and changing nothing else. The condition, the `Mathf.Pow` easing with `changeColorPow`, and the colour interpolation behave exactly as before. Both variables are local, so no other code depends on the names. A test is only worth having to confirm that k stays 0 before the change time and reaches 1 at `times[nextIndex]`, which was already the behaviour.